The property grid can't edit a diagram item's geometry in a useful way. Position and size come through only as whole points and sizes, so there is no way to type a single X, Y, width or height. Visibility and the item's own background, foreground and stroke colors can't be set there either, and a connector's begin and end points can't be edited one coordinate at a time. Users should be able to change each of these values directly. Setting one coordinate or dimension must leave the others as they were. A color left empty should fall back to the theme's color.

Today the item controller holds the behaviour hooks: whether items can be deleted without a parent, the allowed move area, the lazily built layout traits, padding handling that goes through DiagramPropertyActions.SetItemProperty, and the OnPaddingChanged and OnSizeChangedCore callbacks. It exposes nothing a property grid can bind to for the item's geometry. Position is a Point and Size is a Size, both structs, so an editor that changes one field of either one edits a copy and the item never sees it. That is why single coordinates can't be edited.

I'll put plain double properties on the controller. X and Y each build a new Point from the item's current Position with one component replaced. Width and Height do the same with Size. Bounds reads ActualBounds() and writes through SetBounds, and IsVisible passes straight through to the item. On the connector controller, BeginX, BeginY, EndX and EndY rebuild BeginPoint and EndPoint the same way. Putting these on the controller keeps the item interfaces as they are. Because each property writes a fresh whole value, the item's own change notification fires as usual.

The colors are nullable System.Drawing.Color values, and null means "take the theme's color". For now they are stored on the controller next to an internal StyleInfo. Whether rendering and serialization read them still needs a look, probably somewhere else in the project.

The layout work needs two more hooks on the controller. CreateLayoutAdjustment describes what moving the item to a diagram-space rect, with a given padding, changes. It combines a RectAdjustment on BoundsProperty with the padding's own adjustment. When the item has a parent, the rect has to be made relative through GetItemRelativeRect, because Position is relative to the parent's top-left. I compute that inside a Func, so the conversion happens when the adjustment is applied and not when it is built. The owner itself is captured when the adjustment is built. The method is virtual so that containers and connectors can override it. OnDeleting is an empty virtual hook that gives subclasses a chance to react to a pending deletion.

MoveToOwner takes the item out of its current owner's NestedItems and inserts it into the new owner's collection. An index below zero or above the count means "append". The bound is checked after the removal, which matters when the item moves inside the same owner, because the removal shifts the later indices down by one. A null new owner simply detaches the item. This method isn't undoable on its own. Undoable insertion and removal goes through the add/remove actions, which reinsert items at their recorded index and clamp that index to the count.

Tests should pin these down. Setting X must leave Y unchanged, and setting Width must leave Height unchanged. Setting BeginX must leave BeginY unchanged and must not touch the end point. Bounds must round-trip through SetBounds. For MoveToOwner, the tests should cover index -1, index equal to the count, index past the count, and a move within the same owner. For CreateLayoutAdjustment, an item without a parent should get the diagram rect unchanged, and a nested item should get the rect relative to its parent.